Local timer variables in the presenters have misleading or inconsistent names. One is called `timerInterface`, though it is a concrete `System.Timers.Timer` and not an interface. Another local uses an underscore prefix, `_timer`, which reads like a field. The names should be plain and consistent so readers are not misled. Behavior stays the same.

The method that sets a timed status creates a new `System.Timers.Timer` with the given timeout. On `Elapsed` it stops the timer and sets `View.Status` to "Ready"; after attaching that handler, the method starts it. The local holding it is named `timerInterface`, which suggests an abstraction that does not exist. In the FlatCableReg presenter, a local named `_timer` uses the field-naming convention. Both should simply be `timer`. This is a rename only, so the lambdas capture the same object as before. Stop, Start and the handlers are untouched.

The comments already note two things: overlapping timers can reset the status early, and `Elapsed` fires off the UI thread. I am leaving both as they are, since fixing them is separate work. The comments still describe the code accurately after the rename. Other presenters probably use similar names and still need a look. No new test is needed. Existing behavior tests for the "Ready" reset and the 4000 ms failure report should keep passing unchanged.